The planner budget tests each hand-write a loop that polls the civil path planner frame by frame until a spread-out route is ready. The two loops differ slightly: one steps a frame before asking, the other asks before stepping. That makes the tests harder to read and easier to drift apart. I want the frame-by-frame "keep asking until the route is handed out" behaviour, mirroring how the game's caller polls, expressed once and shared by both tests. The cap, the assertions and what each test checks should stay as they are.

Both tests call CivilPathPlanner.TryBuildPath with the same arguments until it returns true, capped at 500 frames, with Host.RunFrames(1, 0.001f) between attempts. The first test has already asked once and asserted false with a null path, so its loop runs a frame and then asks again. The second test asks first and only runs a frame when the answer is not ready. Apart from that ordering and the actor string ("Worker" versus empty), the loops are the same. I'll pull them into one private static helper that runs a frame, asks again, returns true on success and false after 500 frames. The path goes in by ref so callers still read the route afterwards.

The ordering difference is the part to get right. The helper always steps before asking, which matches the first test exactly. For the second test I keep the first ask inline and fall back to the helper with a short-circuit or, so that a route handed out immediately is still accepted without running a frame. There is one small shift: after that first ask, the old loop had at most 499 further asks, and the helper allows up to 500. That only loosens the cap by one and does not change what is being tested. I considered passing a flag for "ask first", but the or keeps the helper simple.

The assertions stay as they are: readiness, the goal as the last point, and the first test's check that the route bends away from z = 500. The helper's doc comment notes that it mirrors how Solbero polls, so the intent is clear to readers.